The managed VRML node classes, such as the touch sensor wrapper, still reach native code through the `IXLAVIK.Wrapper` namespace. That covers the static init, the pointer type cast in the handle constructor, and the events enable and query calls. The native interop surface now sits at the global level, so these classes no longer line up with it. Every VRML node wrapper needs to bind to the current native entry points and types so the bindings build and initialize again.

Right now `NativeDerivedClassInit` calls `IXLAVIK.Wrapper.SoVRMLTouchSensor.staticInit()`. The pointer constructor casts the incoming `IntPtr` to `Wrapper.SoVRMLTouchSensor*`. The events toggle calls `EnableEvents(on_flag)` and the events query calls `IsEventsEnabled()` on the same wrapper type. The native side probably exposes the node structs as global types. Its static functions are probably flat members of a global `Module1` class named `<Class>_<method>`, so the wrapper-namespace references no longer match. I'll switch the calls to `global::Module1.SoVRMLTouchSensor_staticInit`, `_EnableEvents` and `_IsEventsEnabled`, and switch the cast to `global::SoVRMLTouchSensor*`. I'm using the `global::` qualifier rather than a bare name or a using alias on purpose. The managed class has the same simple name and is declared in the namespace enclosing this code, which is searched before the global namespace, so without full qualification the compiler would pick the managed type.

Nothing else about the behaviour changes. The `classInitialized` guards stay, and so does setting the handle before `InitializeManagedFields`. The 0/1 translation of the flag in both directions stays too. The same rewrite has to be applied to the other VRML wrappers: visibility sensor, viewpoint, script, world info, the geo nodes and the texture nodes. Only the ones that expose event toggles need the events calls changed. A test should construct each node and check that its static init runs. It should also set events on and off and read the state back through the query property.